When the PRINORA log upload scheduler starts, the job is scheduled without waiting for the result. A failure to schedule goes unnoticed, and "Schedule success" is logged anyway. Starting should only report success once the job is really scheduled, and any scheduling error should surface.

In StartScheduler the code reads the last upload date and interval from prinoraLogState, falling back to DateTime.UtcNow and DefaultInterval. It builds _activeTrigger and calls scheduleObject.ScheduleJob(jobDetail, _activeTrigger). That call is probably Quartz's Task-returning API, and the Task is discarded. So the Debug "Schedule success." line runs before scheduling completes. An exception inside the task never reaches the surrounding catch. It stays unobserved, and the job may silently never fire.

The smallest fix is to block on the task with GetAwaiter().GetResult(). This keeps the method synchronous for its callers, and it rethrows the original exception rather than an AggregateException, so the existing catch sees the real error. Making the method async would be cleaner, but it would ripple into every caller, so I'd rather not. Any other unawaited scheduler calls on this class, such as start, shutdown or reschedule, still need a look for the same problem. If the calling context has a synchronization context, blocking could deadlock, so that is worth checking too. A test should make ScheduleJob return a faulted task and assert that the catch path runs and no success message is logged.